The view-count handler misbehaves in two ways. A missing or non-numeric `xin_xi_id` is silently counted as article 0, creating files and querying for it. IPv6 visitors get file names containing ":", which are invalid. Bad ids should just show 0, and IPv6 visits should count like any other.

Right now the handler calls `int.TryParse` on the `xin_xi_id` query value and ignores whether it succeeds. A bad id leaves `articleId` at 0, and the code carries on: it builds a per-visitor cache file name for id 0 and goes on toward the file and database work. Separately, the file name is built straight from `Request.UserHostAddress`. With an IPv6 address that contains ":", which Windows does not allow in a file name, so the cache file step probably fails for those visitors.

I'll check the `TryParse` result and return early on failure with `html_zhuan_js` wrapping a red 0, so no file or query is touched. For the address I'll replace ":" with "-" before building the name; IPv4 addresses are unaffected. The sibling handlers need the same two edits so they stay consistent. Tests should pin down that an empty or "abc" id yields 0 and creates no file, and that an IPv6 host produces a valid file name.